Detail search on the fax box does nothing unless a keyword is first typed into the search box. While the grey guide text is showing, the box's text reads as empty, so the detail filters are ignored. Detail search should work with the keyword box untouched.

Right now the textbox control's `text` getter returns "" whenever `textBox1.ForeColor` is `Color.Gray`, meaning whenever the guide is showing. `btn_Search_Detail_Click` runs only while the keyword box holds a word, so the empty string probably stops it, or brings up a message, before any of the detail filters are applied. I'll make `text` return what the box actually holds, guide included, and update the class summary and the property comment to say so. That keeps the guide-text handling in one place: callers that care already compare against the guide string.

The search screen does that comparison on `txt_box_Search.text`, but it checks for "연락처를 입력하세요." in both branches. That has to become "연락처를 입력해주세요." when `_intType` is 1 and "거래처를 입력해주세요." when it is 2, or the guide text would leak into `strSearchText` as a real keyword. Other readers of `text` that relied on getting "" still need a look. One edge case: a user who types exactly the guide text is treated as having typed nothing.

The tests should drop the `App.Type(search, "상세")` workaround. With the keyword box untouched, a detail search should answer no dialog and return R0001, R0005 and R0009. The trash case should still find R0013 only when the trash is included.